The love task tab of the love view has no test coverage. Today nothing checks that opening the tab asks the server for the task list, that each task appears in the list with its name and reward, or that the reward button claims the finished tasks and updates the reward total. I want an end-to-end test for this flow so that regressions in the task list, the claim request, or the pending-reward state are caught. The pending-reward state matters because it probably drives a red-dot hint elsewhere.

The test file already drives the love view through the game fixture. It captures outgoing socket frames, feeds server messages with GameFixture.Receive, and reads labels with GameFixture.Text. The earlier love test opens LoveView, checks a frame such as 77, 26, 2, and closes the view. There is no test for the LoveTask tab. I will add one in the same style. The mission mode lives in the Baby module's namespace, so the file needs a using for com.game.module.Baby.

I build a 77,11 task payload once and reuse it. It holds a bool, then a count of 2, then two tasks. Task 1 is done and carries two reward ids. Task 2 is not done and has no rewards. Receiving it before the view opens should already make LoveMissionMode.HaveTaskReward true. That pins down that the mode state updates without the view. Opening the tab with LoveViewType.LoveTask and running a frame should send a 77,11 request. I then answer it again and check the rendered list item. Its label combines colour-tagged name text with the "(+10)" value, and the "reward" label starts at "0". This exact string fixes both the list item name and how the label is formatted.

Next I clear the frames and click btn_reward. The first frame should be 77, 30, 0, 1, 1, a claim request covering only the one done task (id 1), not task 2. Then I reply with a 77,30 success result that lists task 1. The reward label should then read "10" and HaveTaskReward should become false, so the claimed task no longer counts as pending. I close the view at the end so that later tests start clean.